The message settings, series and stock point screens each carry their own copy of the same list-and-entry behaviour. That is: load the grid, hide key columns, double-click a row to edit it, then save and clear. Fixes drift between the copies. All three should share one implementation so they behave alike and stay maintainable.

Right now frmSeriesCreation's designer wires its Load event to frmSeriesCreation_Load and the grid's CellDoubleClick to dgvSeries_CellDoubleClick. The load handler fills cboSeriesType, lists the series into dgvSeries, hides the SlNumber and NumberColumn columns, captions and fills NameColumn, and clears the fields. The double-click handler looks up the row's NumberColumn and loads that record. frmMessageSettings and frmCreateStockPoint repeat this pattern with their own handlers.

I'm moving that into a base form, frmListEntry, whose frmListEntry_Load and dgvList_CellDoubleClick call overridable hooks: ListGrid, ListCaption, ListTable, LoadFields, ClearDetails, FindRecord and SaveRecord. Each designer then has to point Load and CellDoubleClick at the base handlers. That means this one, the message settings one and the stock point one. The old per-form handlers go away, so any designer line left on an old name won't compile. I'm using override hooks, not per-form event handlers, because the grid setup differs only in caption and in whether the serial column shows.

The Save, Clear and Close buttons in each designer probably need the same rewiring, which still needs a look. A test should check three things. Double-clicking the header row (RowIndex < 0) does nothing. The series grid still hides SlNumber. Double-clicking a series loads it for editing.